When a zip entry is read through the input stream, errors from the native unzip call go unreported. A negative result is not treated as an error and is passed on. Also, a zero-byte read should simply return zero. Read failures should surface as a ZipException that names the entry.

Read today grows the native buffer only when count exceeds m_CurrentBufferSize, then throws rOutOfMemory if m_CurrentBuffer is null. A comment notes that this null check also catches a count of zero on the first call, since no buffer exists yet. So a legal zero-length read is wrongly reported as out of memory. I want an early return of 0 for count == 0. It is cheaper than allocating a dummy buffer, and it leaves the null check meaning only a real allocation failure. unzReadCurrentFile returns the bytes read, zero at end of entry, or a negative error code. Today a negative result is probably passed on toward the copy and the return value, which is wrong. I'll throw a ZipException whose message includes m_ZipEntry.getEntryName(), so the failing entry is clear.

The write side needs the same treatment: an early return for zero count, and a check of zipWriteInFileInZip's result. Tests should pin down that Read with count 0 returns 0 and does not throw, including on the first call. They should also check that a failing native read raises a ZipException whose message contains the entry name.